Callers that split an Azure resource ID into a resource group and a resource name appear to put the parts into the wrong variables. This makes the code misleading and easy to break. In the proximity placement group lookup and its sibling lookups, each variable should hold what its name says.

In the proximity placement group lookup by ID, the call to AzureUtils.GetResourceNameAndGroupFromID passes proximityPlacementGroupName as the first out argument and resourceGroup as the second. The helper probably fills the group first and the name second. The sibling callers point the same way: they pass resource group first to name-based calls such as Images.Get. If so, proximityPlacementGroupName holds the group here and resourceGroup holds the name. GetJSON is then called with those two variables in that same order, so the two mix-ups probably cancel and the right values still arrive. The labels are wrong, though, and anyone who reuses one of these variables, logs it, or fixes only one of the two calls will get it backwards.

I will swap both the out arguments and the GetJSON arguments so each variable holds what its name says. If I changed only one, the lookup would break. The same pattern appears in the managed disk, snapshot, ASG, NSG, image and snapshot-delete callers, so they all need the same correction. One image caller logs each variable under the other's label, so its log arguments need fixing too. I still need to check GetJSON's parameter order. A test should take a known resource ID and confirm that the lookup asks for the right group and name.